The Grafcet controller code in this area has several misleading local variable names. In the paste logic, `firstCutStep` is really the anchor used to work out the paste offset, and `inPut` has odd casing. Related controllers have the same kind of problem. The names should say what the values actually are, so readers don't misread the logic. Behaviour must stay exactly the same.

In the paste path, the code orders `pastedSteps` by Row and then by Column and takes the first one. It subtracts that element's Row and Column from the target `row` and `column` to get `deltaRow` and `deltaColumn`. The comment above already calls that element the anchor. The name `firstCutStep` suggests it comes from a cut operation, which doesn't fit a paste offset, so I'll rename it `anchorStep` to match the comment. In the paste-link branch, where `multiInput.From.Count == 1`, the single predecessor is held in `inPut`. That casing is unusual, so it becomes `input`. This is a pure rename. `input` is not a C# keyword, so it compiles without an escape. Every use has to change together: the three uses of the anchor in the delta computation, and all four uses of `inPut` in SetOrReplaceTo, SetOrReplaceFrom, Remove and the declaration.

I'm making the same kind of cleanup in sibling controllers: `maxRows` becomes `maxColumn` where it holds a column, the placeholder `item` becomes `drawStep`, and the inverted boolean names become `sourceHasNoSuccessor` and `destinationHasNoPredecessor`. None of this changes behaviour, so no new test is needed. The existing paste tests should still pass, covering the offset preservation (an anchor at (2,1) pasted at (5,3) gives (+3,+2)) and relinking when there is one input.